A course's teacher page has no way to reload its content while it is open. A student who is looking at it should be able to tap Refresh and see the page again with its announcements, such as "Quiz 8 moved to next Monday.", still there. Back should still return to the grades.

The J20 scenario taps TeacherPage from the grades. It checks for the "== Teacher Page ==" heading and the announcement "Quiz 8 moved to next Monday.", then taps Back. The teacher page probably offers no Refresh control yet, so "tap Refresh" in the driver has nothing to act on. I want to add a Refresh control to the teacher page that reloads the same course's content in place. It should not push a new page, because that could put an extra entry on the navigation stack and make Back land on a second copy of the teacher page instead of the grades.

Refresh probably has to be wired in the teacher page's screen code, and the test driver must be able to see it under the name "Refresh". I still need to check where that lives. The test should pin down three things: the announcement is present before the refresh, it is still there after Refresh, and Back then returns exactly as before. That last point guards against the reload disturbing navigation.